The editor build scripts in the ZendeNor namespace carry some clutter. There is a redundant `using ZendeNor;` inside a file that already lives in that namespace, and a multi-line lambda wrapped around a single `Contains` check. The code should read cleanly and lint quietly, with no change in behaviour.

This post-build step counts the P31*.dll files in metroDir and skips P31RestKit.dll. It returns early when the count is zero. The filter is a block-bodied lambda spread over several lines, with an explicit `return !p.Contains( "P31RestKit.dll" )`. That makes a one-condition predicate look heavier than it is. The file also imports ZendeNor while declaring `namespace ZendeNor`, so the directive does nothing. I'm collapsing the predicate to an expression-bodied lambda with the same negated `Contains` test. The count and the early return stay as they are.

I'm keeping `Where(...).Count()` rather than switching to `Count(predicate)` or `Any`. That keeps this a pure readability cleanup with the same semantics. Dropping the using can't affect name resolution, since the code is already inside that namespace. The same redundant using probably appears in sibling files, and it is worth sweeping them too. There's no logic to test. It's enough that the editor scripts still compile and that the post-build step still counts the same DLLs.